The About dialog code names its system-information dependency with a cryptic two-letter abbreviation. It appears as a field and a constructor parameter in the help menu entry, and as a parameter in the About window. Readers have to trace the type to learn what it holds. The dependency should have a descriptive name throughout, with no change in behaviour.

VersionInfoHelpMenu gets an ISystemInfomation through its importing constructor and stores it in the field _si. NavigateToPage later passes that field to the AboutPELVOVAN window, which calls GetSystemInformation on it to fill SysInfoDetails before it sets DataContext and runs InitializeComponent. The behaviour is fine, but "si" tells a reader nothing. The class summary comment also names _si, so it would go stale after a partial rename. I'm renaming the field to _systemInformation and both constructor parameters to systemInformation, and updating the summary comment to match. I'm keeping the type's existing spelling (ISystemInfomation). Renaming an interface reaches further than this cleanup should, and the spelled-out identifiers don't have to copy its misspelling.

Renaming the ImportingConstructor parameter shouldn't affect MEF composition, because imports are probably resolved by contract type rather than by parameter name. I'd still check for any attribute or named export that depends on the name. Private fields and constructor parameters have no other callers, but I'll search for leftover references to _si and si. A test only needs to confirm that the menu still opens the dialog with populated system details.